In the built main menu scene, tapping an area on the field map does not lead to a quest list. The SELECT_QUEST screen that the field map, the login's tutorial and the stamina shop send the player to is missing from the scene, so the player cannot pick a quest or start a battle from the menu. The scene should contain a working quest list for the chosen area, with one labelled, pressable button per quest. Picking a quest should order it and load the battle.

The scene builder makes the main menu from the fixed MenuScreens array. Each type in it becomes a UIMenuCtrl screen, gets its animation and cloud fields filled, and is stored in menu.m_MenuCtrls. A few screens need extra children. For example, MMUnitView gets a "UnitList" UIMenuCtrl with an MMUnitList that serves as its sub-menu. The new MMQuestList screen is not in the array, so nothing answers SELECT_QUEST, and tapping an area leaves the player stranded.

I'll add typeof(MMQuestList) to MenuScreens after MMFieldMap. I'll also give it a special case in the same loop as MMUnitView, through a small helper. The screen depends on two fields. m_Grid is the UIGrid that the quest buttons are laid out in. m_OriginalButton is the template that gets copied once per quest and whose child UILabel shows the quest's name. The helper adds a "Grid" under the screen and a "QuestButton" under the grid. The button needs a BoxCollider so it can be hit, a "Label" child, and a UIButtonMessage aimed at the list's own object with functionName "PushButton". That follows how the menu buttons elsewhere in this file are wired, through target and functionName. I'm not sure the screen actually reads those messages rather than relying on lastHitObjName and isClick, so I should check that. Either way, the button needs a collider for taps to register.

Ordering inside the array probably doesn't matter to the lookup, but keeping it next to the field map reads naturally. The test should tap Field_1 and then Area_1 and check that SELECT_QUEST shows. It should check that the copied button Quest_80003 carries the label "Asagi's trial". After tapping that button, it should wait for MAIN_GAME to load and assert that the selected quest id is 80003 and that the last communication error is OK.